The subscription page builds its grouped list straight from the manager's misspelled event collection and groups it by the subscription's translated-type property, named as a bare string. Any rename or rework of those members quietly breaks the grouping. The page should read from names meant for it, while the groups and headers users see stay exactly as they are.

Each call to LoadSubscrivedEventObject builds a new CollectionViewSource. It points Source at _objects.SubscrivedEvents, groups by a PropertyGroupDescription on the string "EventTypeTranslated", and sets the result as subscribedEventsList.ItemsSource. The group key is only a string, so the compiler never checks it. If EventTypeTranslated is renamed, or SubscrivedEvents is finally spelled correctly, the list probably loses its grouping with no error. I could use nameof on the existing property, but that still ties the page to how translation is done internally. I would rather give the page its own small surface. On EventSubscription I add a TYPE property that just returns EventTypeTranslated. On SubscriptionManager I add Subscriptions, which returns the same read-only SubscrivedEvents collection. Then I point the view at those and update the doc comment.

Group names must not change, and that holds because TYPE forwards the same value. The source is the same collection, so the selection logic with _currentObject and selectedObjects should behave as it does now. I still need to check that the XAML group header binds to the group Name and not to the old property name. A test should check that the groups and their item counts match the old grouping, and that the selection works in both the SetGridItemSource case and the selectedObjects case.